SilenceRunBuff pushes its holder's fight move speed up to 240 while fleeing. It has a named threshold for that speed, but the modifier it builds uses a separate 240 literal, and a comment warns that the two must match by hand. Changing the flee speed should mean editing one value, so the two can never drift apart.

The buff declares a public constant SpeedThreshold of 240f, documented as the speed the holder is pushed to while fleeing. The block that applies the effect builds m_complex_num_source as 240f minus the current FightMoveSpeed().a(), adds that source to the attribute, and subtracts the same source in Stop. The constant and the literal agree only by convention, which the doc comment admits. If anyone changes SpeedThreshold, the applied speed silently stays at 240 and anything that reads the threshold is wrong.

I'll compute the gap from SpeedThreshold itself and drop the "must match the literal" sentence from the doc comment, since it no longer applies. The gap logic, its sign, and the symmetric subtraction in Stop stay as they are. The inline comment still uses 240 in its worked example; that is fine while the value is unchanged. A test should apply the buff to a soldier with a base speed of 100, check the speed becomes SpeedThreshold, then check that stopping the buff restores 100.